The converter misbehaves in two common cases. If the XML holds a table that has no entry in the design file, the run fails instead of skipping that table. If the same transformer object runs a second time, the output is not a clean repeat of the first: leftover data from the earlier XML load and design load carries over. The expected behaviour is that tables without a design are ignored and that each run gives identical output. The field formatting rules for multiline text, empty dates and missing fields also need test coverage.

In the main loop over `dsOrigen.Tables`, each table is checked with `tablas.Item(tabla.TableName) Is Nothing`. With a VB `Collection`, looking up a missing key probably throws rather than returning Nothing. A table such as `OTRA` with no design entry would then send the run into the catch path instead of being skipped. Asking `tablas.Contains(tabla.TableName)` states the intent directly and does not throw. `CargaXml` calls `dsOrigen.ReadXml(ruta)` on a DataSet that lives across calls, so a second `Ejecutar` adds the same rows again. Calling `dsOrigen.Clear()` first is enough. I am not recreating the DataSet, because the existing table schema can be kept.

The design loader tries to empty `tablas` with `For i = 0 To tablas.Count - 1: tablas.Remove(i)`. `Collection` is 1-based, so `Remove(0)` is invalid on the first pass. Even with a shifted index, the collection shrinks under the loop and the index walks past its end. Removing item 1 `Count` times clears it reliably. I could replace the collection with a new instance, but other code may hold a reference to it. Fixing the loop keeps the change local.

In the test helper `Convertir`, the output file is now read as Windows-1252. The new multiline test expects the CRLF inside a text value to appear as `ChrW(190)` and `ChrW(176)`. If the writer produces single-byte ANSI output, reading it as UTF-8 would garble those characters. On newer .NET runtimes, code page 1252 may need an encoding provider registered, so that still needs a look. The second test reads plain ASCII with the default encoding, which is fine.

The tests should pin down several things. The first is the exact line for a record whose text is "  uno", CRLF, "dos" in a 12-character field. With it come an empty `FECHA`, a numeric `NUM` of 5 in three positions, and a design field `FALTA` that has no XML element. The expected line is the 12-character text, then "005", then "ERROR", so the empty date contributes nothing. I keep the assertion on the whole line so any shift in positions shows up. A second test builds one `Transformador`, runs `Ejecutar` twice on an XML containing both a designed table and an undesigned one, and checks each time that it returns "" and that the file holds only "Ana  ". That covers the key lookup, the design reload and the DataSet reset together.